When a line in the imported file is malformed, for example because it has fewer than eight semicolon-separated fields, the import stops partway through. The user gets an extra error notification, and every valid line after the bad one is silently skipped. When the file has no bad lines, it stays open until garbage collection. A malformed line should be reported and skipped, the rest of the file should still load, and the file should be released as soon as reading finishes. The same should hold for the second file-reading routine on this page.

Right now the per-line try around the split of `_dateiinhalt` on ';' closes and disposes the reader `dateiinhalt` in its catch. Then it logs to the event log and shows a toast. The loop doesn't know the reader is gone, so the next ReadLine throws on a closed reader. The outer catch reports that too, and the read ends. Entries added before the bad line stay on the page, everything after it is lost, and the user sees two notifications for one problem. On a clean read nothing closes the reader at all. `dateiinhalt` is only set to null, so the file handle lives until the collector runs. The second routine further down has the same pattern: it closes in the inner catch and only nulls at the end.

The fix is to move the close out of the per-line error path. In both places the inner catch should keep the event log entry and the toast but stop touching the reader, so the loop carries on to the next line. The reader should then be closed and disposed once, after the loop, right before it is nulled. I could wrap the reader in a using block instead. But that means reshaping code I haven't fully traced, and closing explicitly at the point where it is already nulled is the smallest change that matches the existing style. I also update the stale comments that describe the old abort behaviour.

If the outer try throws for another reason, such as failing to open the file, the reader still won't be closed by these paths. That's no worse than today. A test should feed a file with a short line in the middle and check that exactly one notification appears for it, that the lines after it still load, and that the file can be reopened or deleted right after the read.